The plugin fails to compile against the current game assembly. In three places (Maximize, the map-toggle handling and the orbit-camera handling), the HUD-restore code checks the camera mode using enum member names that no longer match what the game's CameraMode type exposes. The same build also breaks on a few stale using directives in other files. The HUD-restore behaviour itself is correct: with an aircraft present in chase, orbit or map view, both the flight HUD and the dynamic map canvas should come back on. The plugin needs to build again with that behaviour unchanged.

Right now each of the three HUD-restore blocks has the same condition. It checks that SceneSingleton<CombatHUD>.i.aircraft is non-null and that CameraStateManager.cameraMode equals CameraMode.Chase, CameraMode.Orbit or CameraMode.Map. If the condition holds, it calls FlightHud.EnableCanvas(true) and DynamicMap.EnableCanvas(true). The game's CameraMode enum now uses lowercase member names, so the capitalised ones no longer resolve and the file does not compile. The fix is to use chase, orbit and map in all three places. The logic should stay exactly as it is: same null check, same three modes, same canvas calls. The comments already describe that intent and still hold.

I'm keeping the three copies of the condition inline rather than pulling them into a shared helper right now. The aim is to get the build working without changing behaviour, and the comments tie each copy to its own hook. A helper would be a reasonable follow-up, since having three copies is exactly how a rename like this ends up needing three fixes. I should also grep the project for any other uses of CameraMode's capitalised names that the compiler would flag.

The same build break needs fixes in other files. The Rewired.Demos, qol.HarmonyPatches.ChatCompletion and qol.UI using directives come out. Missile becomes a using static import, which is probably needed because Missile is now a type rather than a namespace. Nothing can meaningfully unit-test this in isolation. The check is that the project compiles, and then, in game, that the HUD and map canvases return in chase, orbit and map views with an aircraft, and that other camera modes are left alone.